On the start tab, the two statistics menu items trigger the wrong actions. "Open Statistics File" raises the configuration-statistics view, and the open-statistics item raises the file action. Each item should do what its label says, so users land where they expect.

Right now `mnuOpenStatistics_Click` raises `GlobalActions.OpenStatisticsFile`. `mnOpenStatsFile_Click`, which belongs to the item labelled "Open Statistics File", raises `ViewConfigurationStatistics`. The comment in the first handler even describes this crossover. The cause is simply that the handlers are wired to the wrong actions. I could swap the menu labels instead. That would keep the click handlers' names misleading, though, and would leave the open-statistics item raising `ViewConfigurationStatistics` instead of `OpenStatistics`. So I'm fixing the actions the handlers raise. The open-statistics item will raise `OpenStatistics`, the file item will raise `OpenStatisticsFile`, and the stale comment goes.

The presenter's action switch also has to route correctly. It currently sends `OPEN_STATISTICS` to `OpenStatisticsFromFile`, and I'm adding `OPEN_STATISTICS_FROM_FILE` to that same branch. How the PascalCase names used here map to those uppercase cases still needs a look. After this, the start tab no longer raises `ViewConfigurationStatistics`, so I should check whether anything relied on that. A test should click each item and assert the exact action each one raises.